The end-of-run stats text in UpgradeUI casts `time` to float before rounding it up with `Mathf.Ceil`. The cast adds noise and suggests `time` is some other type. The line should be cleaner while the displayed "время" value stays exactly the same.

When UpgradeUI builds the stats string, it lists distance, asteroids and earnings, marking any new record. It then appends "время: " followed by `Mathf.Ceil((float)time)`. `Mathf.Ceil` takes a float, so the explicit cast only matters if `time` is some other type. `time` is probably already declared as a float, which would make the cast a no-op that only hurts readability. Before I drop it, I need to check that declaration. If `time` turned out to be a double, the bare call would not compile, because C# has no implicit conversion from double to float. In that case the right fix would be the field's type, not this line.

With a float `time`, the result is identical. `Mathf.Ceil` still rounds up, and the float result is concatenated into the string the same way as before. The record comparisons and updates that follow are untouched. A quick check should confirm that a fractional time such as 12.3 still shows as 13 in the text.